The active-threshold calculation breaks on machines whose regional settings do not write dates as year-month-day with 24-hour times. Its Oracle queries and its insert into perf_conf_active_threshold_fun embed dates as text and tell Oracle to read them as 'yyyy-MM-dd HH24:MI:SS'. On an English (US) machine, for example, that text does not match, so the statistics queries fail or select the wrong window, and threshold rows get no valid timestamp. The date window and stored times should be the same whatever the culture of the host, since the tool runs on customer machines with many settings.

Right now this method builds three read queries and one insert by string concatenation. In each one a DateTime goes straight into the SQL text: DateTime.Today.AddDays(-30 - emptyDate) and DateTime.Today for the window bounds, and DateTime.Today.AddDays(-1).AddMinutes(i * 5) for the five-minute slot stored in perf_conf_active_threshold_fun. Concatenating a DateTime calls its parameterless ToString, which uses the current culture's short date and long time patterns. The comment above the first query even says so: the mask given to to_date has to match that text. Nothing in the code makes sure it does.

The mask on every call is 'yyyy-MM-dd HH24:MI:SS'. On a culture whose default output already looks like that, everything works, which is probably why this went unnoticed. On en-US the text looks like month/day/year with an AM/PM suffix, so Oracle's to_date rejects it or misreads it. The mean ± 3 stddev query, the distinct-day query and the per-report query all depend on the same window. If the first one fails, low and high are never computed and nothing else runs. The insert is worse because it writes data: every slot after noon needs a 24-hour hour to match HH24, and a 12-hour rendering would not give one.

The fix I want is to stop relying on the culture default and format each DateTime explicitly with "yyyy-MM-dd HH:mm:ss", which lines up field for field with the Oracle mask. Capital MM is month and lowercase mm is minutes, which Oracle writes as MI. HH must be the 24-hour specifier so it agrees with HH24. One alternative is to bind real date parameters instead of building text, and that would remove the mismatch entirely. But oraAgent.ExeQuery and ExeNonQuery take a plain SQL string here, and the whole method is built on concatenation. Another alternative is to change the Oracle mask to follow the culture, but that only moves the dependency instead of removing it. An explicit format string keeps the change small and local.

Edge cases: the window start subtracts 30 + emptyDate days, and the explicit format covers every resulting date the same way. The insert's slot times step through a whole day from midnight, so the afternoon hours are where 24-hour formatting matters most. Midnight itself must come out as 00:00:00 and not 12. One other file in this same set of changes passes CultureInfo.InvariantCulture alongside the pattern. I should probably check whether this code needs that too, because the colon in a .NET custom format is the culture's time separator, not a fixed character.

The same pattern appears elsewhere. The net-flow condition builders format _curStartTime, _curEndTime, dateTimeStart and dateTimeEnd with the bare ToString before handing them to to_date. They are being fixed in the same change. Any other to_date built from a concatenated DateTime in the project still needs a search. I also want to trim the comment here, since the warning about culture-dependent text no longer describes what the code does.

For testing, the useful check switches the current thread to an en-US culture and restores it in a finally block, the way the net-flow display test does. It then runs the threshold calculation against known sample data. It should assert that the computed low and high values come out as expected. It should also assert that the rows written to perf_conf_active_threshold_fun carry yesterday's date at five-minute steps, including slots after 12:00. Running the same data under the project's normal culture should give identical results.